The UI enums namespace is being folded away, and this handler for opening documents still imports it to read the "actioned from" value out of the command bag. It should build against the new layout and keep reporting where each open came from.

Today the handler first publishes a FileOpenedEvent asynchronously, before downloading metadata, so listeners learn of the open even if the metadata step then fails. The event carries the document Uri and the value from Bag.Get<ActionedFrom>(BagPropertyName.ActionedFrom). That explicit type argument is the only reason the file imports Velnelor.Desktop.Core.UI.Enums. That namespace is going away; the context menu presenter now refers to Velnelor.Desktop.Core.UI.ApplicationState directly. So the reference will no longer resolve.

I could import whatever namespace ActionedFrom lands in. Instead I'll drop the type argument and call Bag.Get with just the key, which removes the handler's dependency on a UI type. I still need to confirm that this call returns something the FileOpenedEvent constructor accepts. I also need to check that a missing bag entry behaves as it did before. The publish order stays as it is. A test should pin down that the event carries the bag's ActionedFrom value and is still published when metadata retrieval fails.